The Debugging Assert action does nothing when its state is entered, so a false condition never produces an assertion message. It is also unclear whether actions that take an array of parameters, like Log's "objects", see current runtime values in every state where they are used. I want Assert to report its message when the condition is false, and Log to format the live parameter value after a transition. The random-action test should also cover the on-sphere action's radius, so these behaviours stay fixed by tests.

The Assert action's OnStateEnter only calls base.OnStateEnter(), so the condition, message and context fields are never used. I'll have it call Debug.Assert with condition.Value, message and context.Value. In the debug test I place two asserts in the "Debug" state: one bound to the bool parameter "sure" with message "unsure", and one with a literal true and message "sure". Only "Assert: unsure" should reach the captured log. That checks both that a failing assert reports and that a passing one stays quiet.

The harder part is the Log action's "objects" field, an AbstractParameter[]. CollectObjectsUsingParameters flags only fields whose type derives from AbstractParameter, so the elements of an array field are probably never handed to whatever binds parameters to the runtime. I'll make it also walk AbstractParameter[] fields and add each non-null element, and update the doc comment to match. Handling arrays in the shared base method covers every action that has such fields, so I don't have to change Log by itself.

To show the binding is live and not a leftover default, the test sets "hits" to 5 before stepping. The state with IsDebugBuild then moves to "Debug", where a Log with message "now {0}" must produce "Log: now 5". The full log list then has to read "Warning: hits 8", "Log: plain", "Log: now 5", "Assert: unsure" in that order. Since 5 is not a power of two, the IsPowerOfTwo transition should not fire, and the existing check that the state is still "Debug" stays valid. The later step with 6 is left as it is.

For the random actions, I'll add OnSphere with a Vector3 result and radius 2 on every frame, inside the existing sampling loop. The assertion compares the magnitude to 2 at four decimal places, because the point should lie on the shell, not anywhere inside it the way InsideCircle's point does. Separately, the transform test stores GetForward as a Vector2, which cannot hold a forward direction. It should use a Vector3 parameter and expect (0, √0.5, √0.5).